Watercraft already carries a display number and a coverage list, but shared code that works through the common risk interfaces cannot reach them on a Watercraft. Generic coverage-default and display-numbering logic therefore skips watercraft or needs special cases. Watercraft should expose both through the shared contracts.

Today Watercraft's DisplayNum returns m_WatercraftDisplayNum and Coverages returns an InsCollection that is never Nothing, but neither property is tied to an interface member. In VB.NET an interface member has to be mapped with an explicit Implements clause, so a matching name and signature is not enough. Code that talks to IPDetObjWithDisplayNum or ICoverageDefaultPlanRiskWithCoverages cannot use these properties until that mapping exists. The same gap is being closed on canine, vehicle, location, recreational vehicle, residential business and policy-image objects, so watercraft should follow the same pattern.

I'll add Implements Interfaces.IPDetObjWithDisplayNum.DisplayNum and Interfaces.ICoverageDefaultPlanRiskWithCoverages.Coverages to the existing properties. Their bodies stay the same, as do the LinkTable and CoverageExposure attributes. This is better than writing separate explicit wrapper members, because the data paths stay single. Both interfaces probably also need to appear in the class's Implements list, and I still need to check that and whether they declare other members that Watercraft must provide. A test should cast a Watercraft to each interface and check that DisplayNum and Coverages read and write the same backing data, and that Coverages through the interface is never Nothing.